On a machine set to a culture that uses a comma as the decimal separator, such as German, the CAD version check misreads a version string like "25.1" and rejects a supported release. The version should be read the same way whatever the user's regional settings are.

Today ValidCadVersion takes the first four characters of the version string, for example "25.0", and calls double.TryParse with no format provider, so it parses with the current culture. Under de-DE the point is a group separator, not a decimal one, so the digits probably come out as a much larger number or fail to parse. The result then no longer compares correctly against maxversion. I could swap the point for the culture's separator before parsing, but the version string always uses a point, so parsing with NumberStyles.Float and CultureInfo.InvariantCulture is simpler and more honest. The comment also needs updating. The existing caveat about strings shorter than four characters throwing is left as it is.

In the test, I save CultureInfo.CurrentCulture, switch to de-DE, and assert that ValidCadVersion(25.1) is still true. The existing "26.0s" rejection check keeps running under that culture. The finally block restores both the culture and the system variable.